The auto-play reward item no longer compiles against the current data structures. The adjutant and corps item types have been reworked across the project, and this class still reads their old fields. Rewards for adjutants and troop weapons need to show correctly again, and the build needs to pass.

Two spots in NGUIAutoPlayRewardItem use fields that the reworked types no longer provide. SetAdjutant(string code) builds a stAdjutant, blanks its `_uniqueCode`, sets `strDefaultKey` to the code and passes it to the other overload. The troop-weapon setup passes `data._imgPath` to LoadCorpsItemImages. Other reward classes in this change have already moved to the current names. Corps item icons now come from `m_Icon`, and the tutorial code reads `adjutant.strID` as an adjutant's identifier.

So I rename the fields and change no behaviour. I clear `strID` in place of `_uniqueCode`, and I pass `m_Icon` to the image loader. I would rather not add a compatibility property on the structs, because the other files already use the new names directly. One thing still needs a look: whatever the troop-weapon method's `data` parameter is, it has to expose `m_Icon`. A test should check that a troop-weapon reward shows its icon, and that an adjutant reward built from a default key still shows the right hero when its ID is empty.